FitTheEllipseMC hangs forever when the input list has fewer than seven distinct points. Duplicated points count toward the list length but not toward the sample, so the call never returns. It should fail fast with a clear error, and a test should cover this case.

Right now FitTheEllipseMC sets numPointsInEllipseFit to 6 and, for each Monte Carlo trial, draws random points into a HashSet while randCount <= numPointsInEllipseFit. So each trial needs seven distinct points. When the list has fewer than seven distinct points, the loop can never fill up and spins forever. The existing comment already says so. I want to count the distinct points once, with a HashSet over ellipsePoints, before any trials start, and throw an InvalidOperationException if that count is <= numPointsInEllipseFit. I'd rather check once up front than cap the attempts inside the loop. A cap would hide the cause and need an arbitrary limit, and the condition is known before sampling begins.

The test needs to catch a regression to hanging, not just to a different exception. So I run the call in Task.Run and Wait with a timeout. I build six distinct ellipse points and append the list to itself. That gives twelve entries but only six distinct points, which is exactly the boundary case. The test asserts that the AggregateException wraps an InvalidOperationException. If the code hangs again, Wait returns false instead of throwing, and the assert fails.